The FluentDataGrid control does not hold together as a usable grid. Layout code has been moved out of it, but the grid still lacks the shared state and behaviour the rest of the control depends on. Assigning a new Source should throw away whatever the previous source built and build the new one. Clicking a data cell should set SelectedItem to that row's item and highlight only that row. The caption columns should stay as wide as the body columns. Rows under collapsed hierarchy parents should be hidden. Summary totals should be computed per group.

Column and caption construction is moving into a separate internal `LayoutBuilder`. That class takes the grid, builds a caption grid and a body grid, and places the caption grid in the outer grid's first row and the body in its second. The remaining partial files of `FluentDataGrid` still refer to a set of fields that have no home. `WriteData` uses `_body`. The summary code reads summaries and headers. The hierarchy code needs the hierarchy properties and the expanded state. Everything that is shared across the partial classes has to be declared once, here, along with a constructor that creates the builder for this grid.

The public surface also needs CLR wrappers for `SelectedItem`, `Source` and `IsBusy`. They sit over dependency property fields that probably live in another part of the class; I still need to check that those registrations exist and that `Source` is registered with the change callback I am adding. That callback must make a new source fully replace the old one. It clears `Children` and `RowDefinitions` on the outer grid and builds only when the new value is non-null, so assigning null simply empties the control. Clearing matters because the builder adds two row definitions each time, and those would otherwise pile up.

Selection needs a map from a body row index to its data item. I'm using a `SortedDictionary<int, object>` because the hierarchy pass wants to walk rows in order. This map holds data rows only. That lets the click handler and the highlight loop skip summary rows: only `Control` cells whose row is a key in the map get recoloured, with `ColorDark` for the chosen row and `ColorLight` for every other one. The click handler just reads `Grid.GetRow` from the sender and delegates, so selection by code and by mouse go through the same path.

Column alignment: the body's widths can change when its content is measured, so on the body's size change I copy each body column width onto the caption grid. I find the caption grid as the one child `Grid` that is not `_body`. The loop runs over the body's column count, so it assumes the caption grid has at least that many columns. The builder is meant to keep them aligned, but it is worth checking after a rebuild.

For the hierarchy, a row is visible only if every ancestor is in the expanded list. The loop climbs parent by parent. It finds a parent by comparing the parent's hierarchy target with the current item's hierarchy value, and it stops at the first collapsed ancestor. Hidden rows get a zero height rather than being removed, so row indexes in the map stay valid. Summary sums convert each column's property value with `Convert.ToDouble`. They cover all rows when the group is null or is a header itself. Otherwise they cover only the rows whose ordered-by value equals the group. The header is mapped to its property by finding its key in the global headers and then the matching column-to-property entry. This fails loudly if a header is missing, which I prefer to silently summing zero.

In tests I want to pin down five things. Setting `Source` twice leaves only one caption grid and two outer row definitions. Setting it to null leaves the grid empty. A click on a data cell sets `SelectedItem` and shades exactly that row, leaving summary cells unshaded. Collapsing a parent hides its descendants at every depth, and expanding it restores them. Per-group sums match a manual total for each ordered-by value.